In the treatment pause/resume logic, a local flag is named `treatmentTimedOut` even though it is true when the instrument is paused because the door was opened. The name misleads anyone reading or changing the pause handling. It should be renamed to say what it actually checks.

The method computes the estimated remaining treatment time and whether the treatment is almost done. It then sets a boolean from `_instrumentStatus.MethodStatusReasonMessage == MethodStatusReason.DoorOpenPause`, but calls it `treatmentTimedOut`. That boolean drives the `else if` branch commented "possibly pausing before restart/resume complete", which clears `_needToRestartTreatment` and `_needToContinueTreatment`. Nothing there concerns a timeout. A reader could easily think the branch handles an expired treatment timer and confuse it with the `treatmentAlmostDone` logic next to it.

I'll rename the local to `pausedForDoorOpen` so it matches the enum value it tests. The variable is local, so only its declaration and the single `else if` that reads it need changing, and behaviour stays identical. Renaming is better than inlining the comparison because the name documents the branch. No test change is needed beyond confirming that the existing door-open pause tests still pass.